The setup for "a new user with both test realties (9392 and 17833)" lives privately inside the meters tests, so other test classes cannot reuse it and would have to copy it. Make that setup available to every test through the shared test harness. The meters tests should keep behaving exactly as they do now.

The meters test class has a private helper, SignedInWithRealties. It calls NewUserWith("114", "10000001"), goes to tab 3 and taps "Добавить". It then calls AddRealty for "Тестовая", "ул. Тестовая, д. 2", "230" with "10000002", answers "Ок" and returns to tab 1. Other tests probably need the same starting state, with one user owning both Примерная 1, 114 and Тестовая 2, 230. A private copy there would mean duplicated steps that can drift apart.

The harness base class already holds similar protected setups such as SignedIn and NewUserWith, so I'm moving the body there unchanged as the protected helper NewUserWithTwoRealties. The name follows the NewUserWith pattern, and the doc comment records which realties it adds and that it ends on the home tab. Then I delete the private helper and point every meters test that called it at the new one. Because the steps are identical, the existing meters assertions, such as the meter list for 19923015 and the readings flows, should pass as before. They pin down that nothing changed. Other test files may need small related adjustments, which still need checking.